The report tests cover templates and sub-tables, but nothing yet checks that opening a sub-table in the sheet window shows its stored data with formulas computed. Nothing checks that a value typed and saved there comes back on reopening. Nothing checks that the query window's summary over chosen sub-tables adds their values into the template either. The shared template fixture also has no sheet file in the file store, so these paths cannot be exercised. I want tests for these jobs, and a fixture that gives the template a real stored sheet file, so regressions in opening, saving and summing are caught.

Today the fixture TemplateWithTwoSubTables inserts a BaoBiaoName row carrying only bid, account, number, name, an empty xitong, quanxian, the condition item 年 and a timestamp. It leaves filebid and filebanben unset. It then adds two sub-tables, ZB1 for 年=2023 and ZB2 for 年=2024, each with a BaoBiaoShuJu row putting 5 or 7 in row 2, column 2. That is enough for the existing tests, which work from the stored cell data. It is not enough for anything that loads the template's grid layout, because no sheet file exists to load. Opening ShowTab or running a summary probably needs that file.

So the fixture has to give the template a file the way the application stores one. I build a small FlexCell.Grid, 5 rows by 4 columns, put the formula =B2*2 in the Tag of cell (4,2), and save it into db.DataDir. I then push it through gl.easyFileSave.saveAddOrEditFile for account 001, asserting that the returned string is empty. I take Gbid刚保存的文件bid号 as the filebid and a fresh GUID as filebanben. I use the real file-store routine instead of writing rows into the store by hand, so the test follows the same path the product uses and will break if that path changes. The formula lives in Tag because that is probably where the sheet keeps formulas while Text holds the computed value. I should confirm that against how ShowTab evaluates cells.

Changing the shared fixture touches every existing test that calls it. The new columns only add data, and the default quanxian stays the same, so those tests should behave as before. I'll still run the whole class to be sure.

The first new test opens ShowTab on the template with 年=2024; and turns off the exit prompt through gts退出时提示 so the close does not block. It finds Grid1 and checks that B2 shows 7 and that the formula cell shows 14, which proves the data and the formulas both applied. It then simulates typing. TextBox1, the formula bar, gets the text first, then cell (3,3), in the order the editor drives them, because the save logic may read from the bar. Saving is ToolStripButton7 on ToolStrip1. I should check that this is the save button and not some other command. After closing, the test opens a second ShowTab on the same condition and expects the typed value back with B2 still at 7. That pins down both persistence and that a save does not clobber the existing data.

The second test calls ChaXun.GetHuiZongTab汇总 over range B2:B2 with jh汇总汇总 and z子表选择, passing ZB1,ZB2 as the chosen sub-tables and a fresh grid as the target. The sum should put 12 in B2, and the formula should then make B4 24. I compare with Val so that formatting such as trailing decimals does not cause spurious failures. The many positional arguments (row offset 1, the booleans, the empty strings) need checking against the method signature so I am not testing an unintended mode.

Edge cases worth noting are the year-2023 sub-table being left out of the ShowTab test, which confirms the condition filter, and the formula cell recalculating after summing rather than being summed itself.